When a multipage TIFF is dropped into a user's intray watch folder, the workspace should split it into a folder and show that folder as a batch containing one entry per page. Today a split folder with a short name, such as one named after the scanned file, breaks loading of the whole watch folder, so no batch appears.

The intray loader builds each batch label by reading the folder name as fixed digit groups with Substring, turning something like 121120230915 into "12-11-2023 09:15". A folder split from a scanned file is probably named after that file, for example "SCAN". That name is shorter than 12 characters, so Substring throws. Nothing catches the exception, and every other batch in that watch folder is lost with it. I could wrap the formatting in a try/catch or skip folders whose names don't fit, but skipping hides the very batch the user just scanned. I'd rather guard on length: a name under 12 characters is shown as it is, and anything longer still gets the timestamp format. BatchAll has a second problem. It passes node.Parent.Nodes.Count as the limit, which is the sibling count, when the limit should be the node's own child count, so I'll pass node.Nodes.Count instead.

The test registers a tray path and moves a two-page merged TIFF into it. It then waits until the file is gone and a root node whose tooltip is the tray path exists. Finally it asserts that this root has a single "SCAN" child holding exactly two page nodes.